New ZhaoEvtaNix orders are always confirmed with the platform as soon as they arrive, and the "order accepted" voice alert always plays, even when the store has automatic order acceptance turned off. Staff who want to accept orders by hand lose that choice on this platform. When automatic acceptance is off, a new order should stay unaccepted and be left for manual acceptance.

Today the ZhaoEvtaNixOrderCreated branch of the takeout plugin does three things without checking anything. It sends a DistributionConfirm request through IocService.NetworkRequestAsync, writes the returned TradeStatus into tData.TradStatusCode, and plays the accepted-order audio using AutoReceivingTipCount. The comments even say acceptance ignores AutoReceiving. So the setting has no effect on this platform. I'll put the confirm request and the status overwrite behind CommonBasicData.ServerConfig.AutoReceiving. I'll put the accepted alert behind the same flag, because playing "accepted" for an order nobody accepted is misleading. Printing the customer copies TakeOutPointCount times and the kitchen ticket still happens either way. An unaccepted order keeps its OrderCreated status, so receipts show that state. The cancel branch stays as it is.

The test invokes the non-public HandleTakeoutData by reflection with AutoReceiving off, which it asserts first. It records requests through IocService.BeforeNetworkRequest and unhooks in a finally block. It should pin down that the status stays ZhaoEvtaNixOrderCreated and that no DistributionConfirm request is made.